The launch ad image lands in the wrong place. The pixel coordinates configured for it (PosX, PosY) are meant to be measured from the top-left corner of its parent, but the ad ends up offset from there. It should sit exactly at the configured spot so that launch ads line up as the configuration intends.

In LaunchAdFuntion, the RectTransform for the first entry of GlobalData.listLaunch gets its pivot set to (0,1) and both anchors set to (0,1), so it is pinned to the parent's top-left corner. The position, though, is then written through localPosition. That value is measured from the parent's pivot, not from the anchor point, so unless the parent's pivot happens to be its top-left corner, PosX and PosY are read against the wrong origin and the ad drifts. sizeDelta already behaves as intended because the two anchors coincide.

The fix is to write anchoredPosition, a Vector2 taken from PosX and PosY. It is measured from the anchor, which is exactly the top-left corner the code has just set up. The call also drops the z component, which localPosition would have reset to 0. Note that Unity's y axis points up, so a positive PosY moves the ad above the top edge. Whether the configuration stores PosY as a negative value, or whether it needs negating, still needs a look. A test should give the parent a centred pivot and check that the ad's top-left corner lands at (PosX, PosY) from the parent's top-left corner.